Foam placed in the level editor does not display properly when the level is played: its chip kind gets the generic block view instead of a view that suits a chip set. Foam should show as a set, and playing the level should log no exception.

The spawn method that takes a PBChip switches on the chip type and creates a matching display type. Flip, Collection and CollectionEntry each have their own case. Foam has none, so it falls through to the default and becomes a DisplayBlock. Foam is a chip set, though. SpawnChip(ICellChip) attaches a chip to the view, but the edge pieces of the set get none. A block view is probably the wrong fit for pieces that have no chip behind them. That likely explains why foam does not appear as a set and may be what breaks play. I am giving foam the plain DisplayChip base view. I am not writing a foam-specific subclass, because nothing foam-specific seems needed yet, and the base view can already stand without a chip.

I am also updating the summary comment so it names SpawnChip(ICellChip) as the place a chip gets attached. It will say that foam's edge pieces get none, so their view reads no chip. I still need to check the code that reads that view and make sure it handles a missing chip.

The editor test pins this down. It places foam on (2,0) next to the red chip, plays the level, and requires that no exception is logged.